The tutorial test for a new tribe stops at stage 1007, and the game cannot carry a player past it. The next two stages ask the player to put a first dino into the empty zoo and then level it. Today, tapping an empty zoo does not let the player choose a dino. Leveling opened from the zoo dialog also does not sit above the zoo, so backing out does not return there. Extend the tutorial scenario through stage 1009 so the whole opening is covered and new players are not left stuck.

Right now the house dialog flow sends an empty normal zoo to `watchtowerFlow` whenever `watchtowerDlg` is set. So the first tap on the tutorial's empty `DinoZoo` does nothing a new player can use: no dino gets picked and none gets placed. The stage 1008 step cannot be reached. I want an empty normal zoo, with no dino, to open the dino list first. The list should offer only dinos that are actually free: not in a zoo, not in the house of chiefs, not in the arena, not exploring, not worn as a soul, and not an exp or soul dino. The chosen dino is placed on the plot, and then the zoo's edit dialog opens. If the player cancels the list, the zoo stays empty.

The test data needs a change first. The tribe currently has a single dino, Rex, outside the zoo. Leveling in the next stage needs a tribute dino, so one dino is not enough. I'll add a second dino, "Tri" with id 2, and update the summary to say two dinos start outside the empty zoo. After the pick, I'll assert that the zoo's `Zoo.dino.id` is 2. That value depends on the first `DinoCell` in the list, so it probably reflects the list's ordering. The assertion guards that ordering as well as the placement.

The second stage runs through `ZooEditDialog`. Today, its leveling, rune and dino-list buttons call `windowManager.open` directly. I'd rather put the dino dialog on the stack above the zoo and end the zoo's flow by turning on `houseDialogs.next`. That way, going back from leveling returns to the zoo, and leaving closes both. I'll route all of these buttons through one helper so they behave the same.

The list dialog runs in its own flow. When I open it from the placing flow, I need to pop the entry it leaves behind, so the zoo's entry stays the current one. I also expect a timing side effect. Opening a dino dialog now takes a few frames, because the zoo flow has to end first. The existing zoo-button test helper probably needs a short `Host.Frames` wait after its tap. Without it, its assertions may run before the dialog is up.

The edge cases are these:
- The player cancels the list, or confirms with nothing selected. Both should leave the zoo empty and return cleanly.
- The chosen dino needs its `dinoZooID` set before `createDino` runs, so the local tribe data matches what is on the plot.
- The tribute pick reuses the same `DinoListDialog`. The test has to tap the cell, wait a few frames, then press OK, the same way it does for placement.

The test, renamed to cover stepping from naming the chief through leveling the first dino, should pin down several points:
- Tapping the empty zoo shows the list.
- Picking and confirming puts dino 2 in the zoo and moves the tutorial to stage 1008.
- `LevelingButton` on the zoo edit dialog opens `DinoLevelingDialog`.
- Choosing the other dino as the tribute and confirming produces exactly one `DinoAction/levelingDino` call.
- Cancelling the leveling dialog and reading the next tutor line takes the stage to 1009.

Asserting a single server call also catches any double-submit caused by the new stacking.